Two tests in UnitePesageTests create records that nothing uses. The cancellation test builds a third "Achat Sur Base" lot, and the supplier-configuration test adds an extra Fournisseur_Olive. This clutters the shared database and makes the tests harder to read. They should set up only the data they check.

The cancellation test works on a parent lot and a child lot in an "En Attente d'extraction" state at the same emplacement. It also calls Lot(f, "Achat Sur Base") a third time and never keeps the result. The supplier test reloads and checks the phone number of the supplier it created. It then adds another active Fournisseur_Olive with a generated name and code comptable before opening FormConfigFournisseurOlive again. Neither extra record seems to feed an assertion. They only leave more rows behind for later tests that scan the same tables.

I will drop both setups and leave the assertions unchanged. I still need to check that nothing later in either test relies on that extra lot or supplier, for example a count, a grid row or a selection in FormConfigFournisseurOlive. If something does, it should work on the records the test already builds, not on extra ones. The tests should still pin down the same outcomes as before.